Using a special action costs a unit nothing today. A unit can fire off any number of special actions in one turn, as long as each one's own conditions pass, and its attack points never drop. That breaks the turn economy. A special action should take one of the unit's actions. Once the unit is out of actions it should be refused, and its actions should come back on the next turn. Effects that grant actions, such as energize, must still work on top of that cost.

Right now `game.Use` on a special action checks the action's own conditions and range, runs its effects, and leaves the user's `AttackPoints` untouched. That is why the energize/dynamize test expects exactly `actions + 2` in the area and unchanged `actions` outside it. The fix is to have the use path spend one action from the user when the action is accepted, and to refuse the use (returning null, as it already does for failed conditions) when the user has none left. The action system probably has other places that gate on attack points, so I should check that the refill on `Flow.NewTurn` already covers this and needs no separate counter.

Ordering matters for energize. The cost has to be paid before the effects run. Otherwise an action-granting effect would be partly cancelled out, or would be checked against a unit that already looks exhausted. With the cost first, the area case ends at `actions + 1` and the unit can act again. Outside the area it ends at `actions - 1`, and a follow-up use should be refused. I'll assert both the counts and whether a second `game.Use` succeeds.

Many existing tests use a special action more than once in a turn, or use one and then attack. Laying mines up to a limit, after-images, cooldown and once-per-turn conditions, repair, assist replacement and the Alice invocation all do this. They would now fail for lack of actions rather than for the behaviour they test. So each of them needs its unit created with enough actions through the `actions:` argument of `game.Unit`: two, three or four depending on how many uses it makes. I'll also add a focused test in the flow tests. One plain use succeeds. A second, different action is refused. After `Flow.NewTurn()` and `PlayerLoop.RunUntilIdle()`, that refused action succeeds.